Several scripts store a starting position or a cursor point in fields with misspelled or meaningless names, such as initaialPosition, Initial_posoition, a and b. These names make the code hard to read and search. They should be renamed clearly and consistently, with no change in behaviour.

In powderAnim, Awake saves Child.transform.position into a field spelled initaialPosition. The ending animation later writes that value back onto GetChild(0), so the child is in place when the animation plays again. The logic is fine. The only problem is the typo. The drag scripts (Drag, DragHh) spell the same idea as Initial_posoition, and the marker script uses a and b for its screen point and world point. I'm making powderAnim's field initialPosition so it matches the name the drag scripts are moving to.

Because these are private fields and locals, the rename stays inside each class. No serialized data or inspector value should depend on them, but I'll still search the whole project for any remaining references to the old spellings. The comments should also use the new names, like the worldPoint example in the marker script. There is no behaviour to test beyond the code compiling and the child still snapping back when the animation replays.